In the app picker dialog, a few local variable names no longer say what they hold, which makes the code harder to read and review. The loop variable in the accent-stripping helper is called `found`, though it is just each character. The save handler's list is called `bl`, which reads like "blocklist", but it actually holds the current managed selection minus protected apps. That is confusing right next to the real `blocklistSet`. The names should match what the values are, and behaviour should not change at all.

The accent-stripping helper normalizes text to FormD and iterates over it, keeping every character whose Unicode category is not NonSpacingMark. Its loop variable is named `found`, which suggests a search result when it is only the current character. Renaming it to `c` is the plain convention. Nothing else in that helper changes: the `đ`/`Đ` replacement and the lowercasing stay as they are.

The save click handler is the more misleading case. `bl` is built from `Cur()`, with protected entries filtered out by `AppRestrictionPolicy.IsProtected` and the result sorted case-insensitively. It is checked for emptiness before the confirm-clear prompt and becomes the first element of the result tuple. The next element, though, is built from `blocklistSet`, and the current mode may be allowlist. So a reader could easily assume `bl` is the blocklist. It is really the managed, effective set, so I'm calling it `managed`. I considered deriving a name from the mode, but the list holds the same thing in either mode, so a mode-neutral name fits better.

This is a rename only. The `Dirty()` early return, the prompt keys, the tuple order and `f.Close()` all stay put. The same naming cleanup is happening in the updater, the tray context and Brand, with no behaviour changes there either. A test doesn't need anything new: the existing behaviour is the contract. I'd still check that saving with an empty managed list still asks for confirmation, and that the tuple still carries the sorted managed, blocklist and allowlist lists plus the mode.